When a cowboy/bullet bubble fires, the background music is muted for the shot and then restored. The restore currently turns the music back on even if the player had switched BGM off in settings. The player's setting should be respected afterwards.

The existing test lays out a board with a BULLET_LEFT bubble pointing in BULLET_DIRECTION.NINE, shoots at Cell(10, 6), and checks which bubbles are left. It says nothing about audio, though the bullet effect mutes the music for its shot and unmutes it some time later. My guess is that the unmute simply sets the music sources back to playing rather than going back to what SystemData holds. So a player who has turned music off gets it back after every cowboy shot. The fix probably belongs in the bullet's restore step, which should read the player's BGM preference instead of forcing the music on. That logic lives in game code I still need to check.

In the test I'll call SystemData.Get.SetBGM(false) before the shot. After the existing assertion, I'll let the stage run for 3.5 seconds, which should cover the mute-and-restore window. Then I'll assert that every AudioSource under AudioManager.GetSharedInstance() with ignoreListenerVolume set is still muted. The assumption is that ignoreListenerVolume marks the music sources and not the sound effects; I should confirm that before relying on it. If the restore runs later than 3.5 seconds, the test could pass without really checking anything, so that timing needs a look too.